The designer shell tests repeat the same code in several partial class files: finding the report window's body band, and sending a left-button drag into the report window. One file keeps private copies of both, and the other tests inline them. Everything is a little harder to read. One shared version is wanted so that all tests find the body and drag the same way.

Right now this partial file of DesignerShellTests declares two static helpers. Body walks oDesign.Section.aBands and returns the first band whose nBandType is 500. Drag sends WM_LBUTTONDOWN at (x, y), then WM_MOUSEMOVE and WM_LBUTTONUP at the offset point. At least two other tests inline exactly the same LINQ band lookup and the same three SendMessage calls, and they hard-code a 60 by 20 drag. Since DesignerShellTests is partial, the helpers can live once in the file that already holds shared helpers such as Command and Child. That way every partial can use them. Keeping them only here would leave the other files duplicating them, and declaring them in two partials would not compile.

So I move Body and Drag next to Command and give each a short comment. I add using System.Linq there for Enumerable, then delete them from this file. The inline copies in the rectangle-tool tests become Body(oDesign) and Drag(oDesign, WorkArea.Left + 20, nDevicePosition + 5, 60, 20). This is only a refactor. The existing tests, including the Edit > Font one here, should pass as before. No new test is needed. The one thing to check is that this file still gets its Linq usage from somewhere, or no longer needs it.